The schema reader does not flag some identity columns. A column whose "IdentityType" value is 1 comes back with IsIdentity false. Only values 2 and 3 are recognised today. Any code that relies on IsIdentity then treats that column as an ordinary writable column. Columns with IdentityType 1 should be reported as identity too.

In SchemaReader2, each column's properties are built from a fieldInformation row. IsIdentity is true only when Convert.ToInt32 of "IdentityType" equals 3 or 2. A column the provider reports with IdentityType 1 falls through and is marked non-identity. That probably means it ends up in generated insert or update code where it should be skipped. The smallest fix is to add 1 to the accepted values and leave the other properties (Ordinal, Size, IsPrimaryKey, DbType) as they are.

I could read the field once into a local, or switch to a test like "not zero", but I don't know for certain what 0 or any other value means for this provider. So I list the known identity codes explicitly rather than assume a range. A test should cover a column with IdentityType 1, one with 2 and one with 3, all giving IsIdentity true. A column with a value outside those, such as 0, should stay false.